The dialog controls still refer to data type names that are not in the current `DataType` enumeration, namely `Character` and `Decimal`, so the code no longer matches the data layer's type names. The text-style filtering, the expression builder and the empty-value handling need to use the current names for character and numeric columns. Their behaviour for those types should stay the same.

In this file three switches on the attribute's `DataType` group character, currency and numeric columns. Two of them also include `Byte`. The first builds a filter that upper-cases and trims the column and passes the value through `Forms.Tools.ToSQLValue`. The second produces a `StrValue("name")` expression. The third starts the value as `''` for character, currency and numeric attributes. All three still use `DataType.Character` and `DataType.Decimal`. Other code moving to the current enum already uses `Char` and `Number`, so I rename those two cases to match. I don't add new cases or restructure anything, so the grouping stays the same.

The renamed members have to map to the same column kinds as before. If `Number` covers more than the old `Decimal` did, numeric columns that used to fall through may now land in these branches, which is probably acceptable but worth checking. The other files need the same renames, and the whole project should build with no leftover old names. A test should check that char and numeric attributes still get the trimmed upper-case filter, the `StrValue` expression and the `''` default.